The ECU temperature-class section of the service fleet report decides whether to show its table through a separate visibility flag. That flag is seeded by indexing the first vehicle in the fleet list, which would fail if the list were ever empty, and it duplicates a decision the code already makes. The section should appear exactly when at least one vehicle has valid ECU temperature-class data, with simpler logic and no first-element access.

Right now the block keeps a Boolean `Show`, starts it from `ServiceFleetDataList.ToArray()[0].ServiceRuntimeData.TemperatureClassECU.DataIsValid`, and sets it to true whenever a vehicle's `TemperatureClassECU.DataIsValid` is true. The same condition also adds that vehicle to `dictionaryTemperatureClassECUList`. The HTML block is then appended only inside `if (dictionaryTemperatureClassECUList.Count > 0)`, and again only if `Show == true`.

Those two checks always agree. A non-zero count means at least one vehicle passed the `DataIsValid` test, and every such vehicle also sets `Show` to true. So the inner check can never be false where it is evaluated, and the seed from the first vehicle has no effect on the result. The one thing the seed does add is risk: `ToArray()[0]` throws on an empty collection. I'll drop the flag and its seeding, and append the block whenever the dictionary holds at least one entry. I won't move the test into the loop or track "any valid" some other way, because the dictionary count already is that signal.

Nothing else depends on `Show`. `HTMLContent` is still built from `GetRuntimeFieldFleetHTMLString` under the same count check, and `Printed = true` stays as it is. A test should cover three cases. First, a fleet where only a later vehicle has valid ECU data still gets the section. Second, a fleet with no valid ECU data gets no section. Third, an empty fleet list no longer throws when this code runs, assuming the surrounding code lets it get this far.